When a DBC file defines a standard (non-extended) message whose ID is larger than 11 bits, the loader quietly keeps only the low bits and accepts it. The message then collides with or impersonates another ID, and nobody is told. Such messages should be rejected instead. Separately, loading attribute definitions whose minimum or maximum values are numeric fails or gives wrong values when the machine runs under a culture that uses a comma as the decimal separator. These should load the same everywhere.

In ValidateMessageID, the standard branch masks dbcMessageID with 0x7FF and always sets sStatus to true. The existing comment even admits that On_BO_Found's rejection branch can never run. I'll keep the masked assignment to newMessageID, so callers still get a sensible value, and make the status depend on dbcMessageID <= 0x7FF. That way 0x7FF itself is still accepted and anything above it is rejected. I'm not changing the extended branch. On_CM_Found also calls ValidateMessageID, and its comment claims validation always succeeds, so that comment has to change. Node and other non-message comments probably arrive with a small or zero ID, so they should still pass and then be dropped by the keyword checks. I should confirm how the parser fills ulMessageID for those. The other callers, On_BO_Found's rejection path in particular, now actually run, and I need to check that path does something reasonable.

On_BA_DEF_INT_HEX_FLOAT_Found turns varMin and varMax into strings with ToString(), which uses the current culture, then parses them back with invariant info. A boxed 1.5 under a German culture becomes "1,5" and is then misparsed or throws. Calling Convert.ToDouble on the object directly with the invariant culture avoids the string round trip and still handles boxed ints. I need to make sure System.Globalization is imported so CultureInfo resolves.

Tests should check that a standard ID of 0x7FF is accepted, that 0x800 is rejected, and that float min/max values load correctly under a comma-decimal culture.